The month card tab in the activity panel still calls the older UI and service names for icons, localized text, progress bars, server time, the activity lookup, the module lifecycle hook and showing or hiding panels. The other activity tabs are moving to one consolidated API, so this tab is out of step with them and will probably stop building once the old names go. Move the tab onto the consolidated API. Its behaviour should stay exactly the same: cost and reward display, the quota progress bar, days left, once-per-date claiming and the daily refresh request.

The tab's flow is simple. It reads the first configured month card and sets the four cost icons and the reward icon. It fills the progress bar from the recharge amount against maxQuota. It pulls the card infos from MonthCardActivity. It then chooses the buy layout or the active-card layout from DeadTime and LastPickTime. It stamps refreshTime at init, on card update and on claim, and UpdateTime sends RefreshMonthCardRequest when the day changes. The logic is fine. What is out of date is every name it uses to reach the framework: InitByAssetItemData, GetModule, GetStringById, Percent, OnInitialize, LocalData.NowTime, GetTimeStr, NowDateTime, PanelManager.ShowPanel, UnLoadDialog, HideDialog and ShowDialog.

The sibling panels are being moved to one set of names: GetActivity, LocalText.GetText, ServerTime.NowMilliseconds, ShowUIModule and HideUIModule, list ClearList and AllocateItem, and progress Value. This tab needs the same mapping so that all the activity tabs call one API. I will swap names one for one and not restructure anything, so any change in behaviour can only come from the new calls themselves.

Time is the part where one-for-one could go wrong. DeadTime minus the current time is divided by 1000, then 60, 60 and 24, plus 1, to give days left. ServerTime.NowMilliseconds must therefore really be epoch milliseconds on the same clock as LocalData.NowTime was, or the count drifts. The expiry test, DeadTime at or before now and DeadTime greater than 0, depends on the same thing. ServerTime.ToDateTime has to convert LastPickTime and refreshTime the way GetTimeStr did, and ServerTime.Now has to stand in for NowDateTime in the same time zone. The claim check compares .Date and UpdateTime compares .Day, so a zone shift would move the reward button and the refresh request to the wrong hour. I will confirm these before relying on them.

The lifecycle and dialog mappings need a look as well. OnLoad replaces OnInitialize, and it stamps refreshTime and sends the first refresh request. If OnLoad runs on every show and not once, that request goes out more often. That is probably harmless, but I want to know which it is. CloseAwardPanel used UnLoadDialog and will now use HideUIModule. Hiding and unloading may differ in whether the month card panel keeps its state, so I will check what HideUIModule does with _UIType.UIPnlActivityMonthCard. The tip after a successful claim goes through ShowUIModule with a localized string argument. That call needs to pass the text on the way PanelManager.ShowPanel did, because the single purchase tab uses the same overload pattern. rechargeProgress.Value needs the same 0 to 1 range that Percent had.

I am leaving the logic's own quirks alone. These are the day-of-month-only comparison in UpdateTime, the full bar when maxQuota is 0, and the use of only the first card or info entry. Changing them would mix a behaviour fix into a rename. Whether to change them is a separate question.

A test should pin down the visible results. With num at 300 and maxQuota at 600 the bar should read 0.5, and num at or above maxQuota should give a full bar with maxQuota as the text. With 36 hours to DeadTime the days left should be 2, and with 10 minutes left it should be 1. A positive DeadTime in the past should show the buy layout. A LastPickTime on an earlier date should show getRewardBtn, and one on today's date should not. UpdateTime should send no request while refreshTime is on the same day number and one request after the day changes, and it should restamp refreshTime when it sends.